The block that builds the change-set parameters spells out the full namespace path of `ParmsChangeSet` every time the type appears. This makes the lines long and hard to read. I want it to use the short type name while behaving exactly as it does now.

When `changesetids` is non-null and non-empty, the code sizes `parms.changeSets` to `changesetids.Count` and creates a `pwis` list. For each id it builds an object with `repositoryUrl` set to `repositoryURL` and `changeSetItemId` set to the id. Every mention of the type is written as `com.ibm.team.filesystem.client.rest.parameters.ParmsChangeSet`. The enclosing namespace is `com.ibm.team.filesystem.client`, and that alone does not bring the `rest.parameters` sub-namespace into scope. So the short name only resolves if the file already imports that namespace, which it probably does. I still need to check that before relying on it.

This is purely a readability change. The array size, the list and the object initializer stay the same, so nothing changes at runtime. I am not adding an alias, because a plain `using` is enough unless some other `ParmsChangeSet` type makes the name ambiguous. I should check for such a clash. The real check is that the file compiles, and that the existing behaviour still holds: one entry per id, each carrying the repository URL and its id.